The log collector GUI code has leftover temporary variables that only copy a loop variable before a lambda uses it, or hold a result just to return it. They add noise and make the code harder to read. Remove them without changing behaviour.

In the loop over m_data.UserData.SitesToCollectFrom, siteId is copied into site1, and only site1 is captured by the lambda passed to First. That copy was needed in older C# compilers, where every closure shared one foreach variable. In C# 5 and later each iteration gets its own foreach variable, so capturing siteId directly gives the same result. The summary code has the same copy pattern with selectedHost and hostId, and there I can simply rename the loop variable. A few methods also hold a value in a local only to return it on the next line. The filter check and the summary string builder both do this.

This is a pure readability cleanup, and the throwing behaviour of First stays as the comment describes. One thing I should confirm is that the project targets a C# 5 or later compiler, because otherwise the per-iteration capture would not be guaranteed. Existing tests for site tree building, host filtering and the summary text should still pass unchanged.